The partner page never shows the player's partners. Nothing fills its list from saved data, so each partner item exists only when someone builds it by hand and sets its index, id, trait, level and piece count. When the page opens, it should list one entry per saved partner level. Each entry should take its name, icon and trait from the partner item config and its piece count from the saved partner pieces. It should also show the right button: "升级" for a partner the player owns and "解锁" for one still locked. Players need this to see and upgrade their partners.

Today a PartnerItemContext works only when it is built by hand. The tests create one with Index, Id and Trait, then set Level, PieceTotal and IsOpen themselves before calling UpdateLevel. Nothing connects the saved "PartnerLevel" and "PartnerPiece" public info to a page the scene shows. The shop already follows a pattern for this. ContextMgr has a Shop setter that stores the context and calls ShopModel.Init. Following that pattern is better than having the view build its items itself.

I'll add a PartnerContext that holds a Collection of PartnerItemContext and registers itself with ContextMgr.Partner in its constructor. The Partner setter then calls PartnerModel.Init. Init clears the collection and walks the saved PartnerLevel dictionary. For each saved index it reads the Item config row 21000 + index for Trait, Name and Icon. It sets PieceId to 31000 + index and reads PieceTotal from the PartnerPiece dictionary. Init sets IsOpen to false before assigning Level, because a level-0 partner must keep "解锁" and a positive level is what opens it. Then it calls UpdateLevel. Clearing first matters little, because every newly registered context fills its own new list.

There are edge cases. An index in PartnerLevel with no PartnerPiece entry, or with no Item row, will throw a key lookup error. That is probably fine as long as the seeded data stays consistent, but the seeding still needs checking. Piece counts come from saved info when the page is built. After ItemUtil.Add changes pieces, the page has to be built again to pick up the new count, and that rebuild is what the test does.

The tests should stop building items by hand and open the page through a helper. The helper sets the page to "PartnerUI" and attaches a ContextHolder with a new PartnerContext, the way the scene does. The first test should pin down that, with PartnerLevel 1 saved and pieces 15 and 5, the names are 飞鸟伙伴 and 火鸟伙伴, the levels are 1 and 0, the piece totals are 15 and 5, and the buttons read 升级 and 解锁. It should also check that the first icon sprite is partner1 and that the upgrade costs are unchanged. The unlock test should expect "碎片不足！" with 5 pieces. Then it adds 7 of item 31002 and rebuilds the page. After that the unlock should succeed, with Level 1 and the button reading "升级".